When a brush stroke step repeats the previous down tile, the whole step is skipped, so a mouse-up recorded in that same step is lost. The repeated down tile should still be left out, but the up tile must still be considered, so strokes end where the user released.

Right now, when a step has MouseWasDown set and its MouseDownPos matches lastPosition on both X and Y, the loop hits `continue`. That drops the duplicate down tile, which is intended. It also jumps past the `if ( s.MouseWasUp )` block that follows, so a step that both re-presses the last tile and releases the mouse never records its up position. The comment even states that the up tile is skipped. That is the bug: deduplicating the down tile should not decide whether the release is handled.

I am replacing the early `continue` with a guarded block. Only when X or Y differs from lastPosition do I update lastPosition and add the new ScenePosition to the list. The MouseWasUp handling then runs either way. I prefer this to copying the up-tile logic into the skip branch, because it keeps one path. A test should cover a step whose down tile repeats the previous tile and that has MouseWasUp set, and check that the down tile is not added twice while the up tile is still considered.